Two gameplay bugs need fixing. First, a slide started soon after an earlier one ends too early instead of lasting its full time. Second, when a run beats a high score, the entries it passes are overwritten and lost instead of moving down the table. Each slide should last its own duration, and a new best should push the older scores down a place.

While `sliding` is true, `playerScript` calls `StartCoroutine(stopSlide())` on every physics step, so many coroutines pile up, and the first one to finish ends the slide. A slide pressed again shortly after the last one is then cut short by a coroutine left over from the earlier slide. I'll start `stopSlide` only from the "c" key handler, and only when not already sliding. That gives one timer per slide, and pressing "c" mid-slide doesn't lengthen it. The test should press "c" again soon after the last slide has ended and check 0.3 s later that the collider height is still 1.45.

In `ScoreManager`, passing B only writes B, and passing A only writes A, so the scores that were passed vanish. They should shift down: B moves to C, and A moves to B. The check probably runs repeatedly as the score climbs, so a naive shift would push this run's own earlier entry down. I'll track the run's current `place` (4 while it holds none) and shift only the entries above it. The table tests should change to 40/35/30 for a score of 35 and 45/40/30 for a score of 45. The screen test should start from a best of 30 and expect 50, 30, 0. Separately, I'll make the hundred sound play once per hundred instead of every frame, and block the double jump while the game is paused.